When contours are drawn, the levels come out from the lowest to the highest. They should be drawn from the top level down, so the output follows the same order as the colour ramp. The first contour emitted should be the highest level.

Right now the polyline pass walks the levels upward. It starts at (int)MinLevel, steps by ContourIntervel while the level is at most MaxLevel, and builds each key from Level so it matches the keys the triangle pass stored. To get top-down output, I can't just flip the loop to start at MaxLevel and subtract. That would land on different values whenever MaxLevel isn't on the grid that starts at (int)MinLevel, and the keys would stop matching. So I'll build the exact same ascending sequence with the same truncated start, the same step and the same inclusive bound, store it in a list, reverse it, and iterate over that. The values, and any floating-point drift from repeated addition, stay identical to the triangle pass. Only the order changes.

The loop body can stay as it is. The test should check that the distinct layer levels in the POLYLINE log are in descending order, and that the highest one, 101.5, comes first.